Two validation problems need fixing. Check-digit calculation can leave the multiplier string shorter than long numbers, so some digits have no multiplier. Number validation also rejects negative values when the caller explicitly allows them but the minimum is not below zero.

In the check-digit code, the multiplier string is doubled so that each digit can read the multiplier at its own index. The loop runs while a counter is below number.Length / multipliers.Length + 1, and that bound is re-evaluated after every doubling. As the string grows, the bound shrinks, and the loop can stop too early. With "21" and a 100-digit number, it stops at 32 characters. The comment's figures (6 loops, 128 characters) are also wrong. I'm replacing the loop with a condition on the real goal: keep doubling while multipliers.Length < number.Length. The existing Length > 1 guard still prevents doubling a single-character string. I'm correcting the comment's example to 3 loops and 16 characters.

In number validation, allowNegativeVar only becomes true when min < 0, so an explicit allowNegative is ignored. I'm OR-ing the two. Tests should cover a long number with a two-character multiplier, and a negative input with allowNegative set and min >= 0.